GameScene exposes two public fields, the glasses item and the general's animation eventer, that are only ever used while the scene is being built. Nothing reads them afterward, so they clutter the class's public surface and suggest other code relies on them. Please narrow them so they live only where they are created. The scene setup must keep working the same way: the glasses item is still created, and the general still ends its quest through the animation event.

Today GameScene declares glasses next to baseClothes, hellmet, mopHead, generalHead and woman, and declares generalAnimEventer next to generalAnimator. Both are assigned inside the setup code. The glasses ItemInfo comes from Item("Glasses", ItemKind.C_Glasses, ...). The AnimetorEventer is added to the general's GameObject, gets a "QuestEnd" entry wired to general.questEnd, and is captured in the lambda inside general.successEvent that calls triggerCall("Success"). Within the setup code nothing else needs them as fields. The lambda captures the reference, and the component stays attached to the GameObject, so turning both into locals keeps their behavior.

I plan to drop both field declarations and declare each one with var at the point it is assigned. I am leaving generalAnimator as a field, because it may be used elsewhere. I am also leaving hellmet, mopHead, generalHead and woman alone. The pickups comment still mentions glasses, which is fine because it describes order, not a field. The obvious risk is other code that reads gameScene.glasses or gameScene.generalAnimEventer. I still need to search the project for those uses before removing the fields. Serialized data tied to the field names would simply drop the values.

A test should build the scene and check two things. First, the glasses item is still created. Second, firing the general's successEvent still uses the selected slot, refreshes the inventory popup and triggers "Success". A "QuestEnd" animation event should still reach general.questEnd.